The rules tests carry their own private routine for building Level 1 under a different scene name and waiting for the game to start. It duplicates the shared start-up helper in the test base class, with a slightly different loader and frame limit. There should be one way to start Level 1, usable under any scene name, so the tests behave consistently.

Today `World.StartLevel1` always loads "Level 1". It installs a `Host.sceneLoader` that builds `Level1` only when that name is requested, then steps up to 60 * 30 frames until `GameMaster.instance.isGameStarted`. `RulesTests.Begin` does the same job for tests such as `ColourTrail` ("Level Bonus 3") and the `End` helper that takes a level name. Its loader, however, builds `Level1` for any name at all. It steps up to 2000 frames and checks `GM.isGameStarted`, which is probably the same instance. These small differences make start-up timing and loading depend on which helper a test happens to call.

Rather than keep two copies, I will give `StartLevel1` an optional scene name that defaults to "Level 1", so existing callers stay the same. I will route the rules tests through it and delete `Begin`. The loader then builds only for the requested name. That is stricter than `Begin`, but it is correct as long as each test loads just the name it passed. The frame limit becomes 60 * 30 for these tests too. A test should confirm that `ColourTrail` still sees the green floor at (0, 2) under "Level Bonus 3". It should also confirm that the `End` cases still start under their own level names, because code probably keys scene-specific behaviour off the loaded name.